The web socket client code has accumulated clutter that makes it harder to read and review. Examples are a pointless local copy of the incoming message text, a per-iteration reset that nothing appears to need, and an if/else in the batching loop whose two branches compute the same thing. This should be tidied without changing what is sent or how replies are handled.

In the message handler, e.Data goes into a local `data` that is used only once, to feed JObject.Parse, so I can pass e.Data straight in. In the nomenclature batching loop, the last batch (i == count) takes the remainder. That is computed in an if/else on whether ProductsList.Count is below count * _productsCountInRequest, but both branches evaluate Count - (count - 1) * _productsCountInRequest. The extra parentheses in one branch change nothing, so the condition carries no meaning and a single assignment covers both cases. The loop also sets messageId to Guid.Empty at the top of every iteration. I still need to confirm that every path through the loop body assigns messageId before reading it. If one path reads it first, the reset has to stay.

This belongs to a wider tidy-up in the same spirit, and it must not change behaviour. A test should check that the batch sizes stay the same, for example 25 products with a batch size of 10 giving batches of 10, 10 and 5. It should also cover an exact multiple, where the last batch is a full batch.